Picking Call from the main screen menu should behave like a real phone. A dialer window should open showing "Calling <number>" with an End soft key. When that window closes, the call should appear in the contact's history line on the main screen as a call that could not connect. Without this, users get no sign that a call was tried or how it ended.

The main screen tests cover only the Edit window (the contact card) that the menu opens. Nothing covers Call, though its menu item, menuItemLM, is already in place. I want Call to open a dialer form for the selected entry and to write the call into history only when that form closes, not when the menu item is picked. Writing it at once would be simpler. But the history would then claim a finished call while the dialer is still on screen, and the main list would not refresh when the user ends the call. AddCallDetails probably now goes through the same dialer. The existing call-details test leaves a StandInForm window open, so it has to close that window before it counts the six CALL items.

The new test uses a contact with no name, so its entry in myContacts is the bare number +48500100200. It reads the history text through the private static HistorySentence, and the failure text through LocalString's youCouldntConn in the phone's language. The test should first check that the failure text is absent. Then it opens the dialer and checks that its first control reads "Calling +48500100200". It presses End, then waits for the history to contain the failure text. The wait matters because the refresh probably happens after the close, not during it. I also update the class summary to mention the dialer.